Several test projects each carry their own copy of a poll-until-true-or-timeout helper. The copies differ in sleep interval and in how they decide the final result, and some tests write the loop out inline. The tests should share one waiting behaviour so they stay consistent and easier to maintain.

This AgentTests base class has a protected static WaitFor(Func<bool>, int seconds). It polls the condition every 100 ms and returns false once DateTime.Now passes the end. The SMS gateway tests have their own copy with a private Condition delegate and a 200 ms sleep. The GUI client's copy sleeps 200 ms and re-evaluates the condition once more after the loop. Other tests hand-roll Thread.Sleep(500) loops. ServerProcess already sits in the shared test library most of these projects use, so I am putting one public static WaitFor there. It will have an overload taking seconds and one taking an absolute DateTime, because some callers wait until start plus 60 seconds rather than for a span. The base-class copy can then go, along with its System.Threading import.

Anything that derives from this class and calls the inherited WaitFor still needs a look, and those calls must change to ServerProcess.WaitFor. The GUI copy's final re-check changes a little: at the deadline the new one can return false without evaluating the condition again. Tests should still see each condition met within its bound.